The domain code hard-codes fixed-point details in several places. The pack schema version 3 is repeated in more than one catalog loader. The 65536 scale appears as literals such as 65536, 1L << 16 and 5898240. If the scale or the schema version changes, these copies can drift apart without anyone noticing. I want each value defined once and every use to follow it.

At present, turning a JSON node into a number divides fix.Raw by 65536.0 when the node holds a Fix. The catalog loader accepts a pack only when pack.I("schema_version") == 3. The bridge repeats both ideas. It checks GetInt32() == 3 on each source document and returns 1L << 16 from CombatScalarScale. The room layout code tests quarter turns against 5898240. Phase divides by 360L << 16. Chance multiplies by 65_536. None of these are wrong today, but each is a separate copy of one fact.

I will have the Fix type own its scale and the pack codec own its version. Callers then read Fix.Scale and FixedPackCodec.Version. For the node conversion I will use the Fix-to-double conversion instead of dividing by the scale again, so the rule lives in one place. That conversion probably needs to exist or be checked. Raw 98304 must still give 1.5. I also need to check the integer arithmetic. 90L*Fix.Scale has to stay a long, and Chance casts to ulong before widening. A test should pin a pack with schema_version 3 being accepted and any other value rejected, plus the 1.5 result and the quarter-turn counts.